When UCT selection runs with flipped values, an unvisited child never wins over visited siblings, because its infinite average gets inverted. Unvisited edges should be explored first whether or not values are flipped, so opponent-perspective search still tries every move.

AverageValue on a node returns TotalValue / Visits, or float.PositiveInfinity when Visits is 0. Its comment already admits that the infinity wins UCT only "unless values are flipped". In the selection loop over outEdges, when flipValues is set, neighbourValue becomes 1 - neighbourValue. For an unvisited target that turns +Infinity into -Infinity, so the child can never be picked. That is backwards for the opponent's turn.

I could return a different sentinel, or add a separate early return for unvisited edges. The smallest fix is to apply the flip only when edge.Target.Visits > 0. The infinity then passes through unchanged and wins exactly as it does in the unflipped case. I'll also rewrite the AverageValue comment so it no longer mentions the exception. The test should assert that a zero-visit edge named "new" is selected with flipValues true, just as it already is with false.